Changes added with an empty tag break the change notes. Setting up defaults tries to create a tag filter for the blank tag, and the visible-change view looks the blank tag up in the tag filters. Untagged changes should simply always show and have no tag filter of their own.

Right now SetDefaults enables a filter for every value GetTags returns. If one change has an empty tag, that includes an empty entry, and SetTagFilter is handed a blank key. When the visible list is rebuilt, the filter indexes _tagFilter[t.Tag] for every change. So an untagged change either depends on that odd blank entry or fails the lookup outright. The ordering comparison elsewhere also calls Tag.CompareTo, which probably throws on a null tag; String.Compare handles that.

I'd rather treat an untagged change as "no tag to filter on" than give the empty string its own filter. A blank filter would show up as a toggle users can't sensibly name. So I skip null or empty tags when seeding defaults, and let such changes pass the tag step of the filter. Type and version filters still apply to them as before. The test should add a change with an empty tag and check that GetSelected still includes it.